During the tutorial, when the player has nothing in hand, tapping the phone's fire slot does not perform the action step the way the V key does, so touch players can't progress the tutorial's action step. The fire slot should act like V when hands are empty.

In the HUD's action-button handling, the Fire case sends SendActionButtonPressed only when _selectedArtikulData.artikul_slot_type is not MELEE. With nothing in hand, _selectedArtikulData is probably null, so that dereference either throws or never reaches the send. Meanwhile the keyboard's V key does trigger the action. I'll treat a null _selectedArtikulData as "send the action" rather than adding a separate bare-hands path, keeping melee items excluded as before. While here, I'll make the slot refresh return early when the artikul isn't found in GameEngineContentMap.Artikuls, and fix related HUD pairing: subscribe on switching to Battle only if the HUD was hidden, unsubscribe OnMeleeSlotClickAgain, and destroy _root.gameObject.

The test should boot to PostTutorialWindow, start, do the drags and Space the tutorial expects, then click fireSlot with empty hands and assert that af_tutorial_6 appears among AppsFlyer events tracked after the test began.